The Yardi and QuickMar listeners read each incoming HL7 message with a single socket read. That read can return only part of a message when the sender splits it across several TCP segments. It also decodes the whole 10025-byte buffer, so the text that follows is padded with NUL characters. The status labels are set from the listener threads rather than the UI thread, and accepted client connections are never closed. I want each listener to get the complete framed HL7 message, update its label safely, and release every client connection once the message has been handled.

Today each listener thread gets the client's NetworkStream and clamps the read size to the buffer length, using ReceiveBufferSize. It then makes exactly one Read call and decodes the entire byte array, not just the bytes received. If a message arrives in pieces, only the first piece is processed and the rest is lost or mistaken for the next message. The trailing zeros are why the code later checks chk.Replace("\0", ""). The label7 and label3 assignments, including the "Listening at" status, run on background threads, which WinForms does not allow. Nothing closes the TcpClient afterwards, so accepted connections are probably leaked.

I'll switch both listeners to the shared ReadMessage helper, passing IsWholeHL7 as the completeness test. The helper keeps reading until the FS end block (char 28) appears, or the peer closes, or about a second passes with nothing more after data has started to arrive. It decodes only the bytes actually read. I prefer that over a bigger buffer or a looping Read on the stream, because a blocking Read can't tell "message done" from "more coming". Framing on FS matches MLLP, and the timeout covers senders that never frame their messages. The other listeners (ElderMark, Vivid, Automation) are moving to the same helper with their own completeness tests.

The label writes go through BeginInvoke so they are marshalled to the UI thread without blocking the listener. A finally block closes the client on both success and error paths. I still need to check that nothing after the read, such as sending the ACK, uses the client after the finally block. Tests should cover several cases: a message split across segments is joined into one; a message with no FS is returned after the quiet period; an early close returns what was received; and the returned text has no NUL padding.